The extension protocol version and the message size limit are written as bare literals in several places: the enrollment workflow's Configure, Enroll and RenameDevice requests and the update control's failure response and input-size checks. They should come from one shared definition, so that bumping the version or changing the limit cannot leave one call site out of sync.

Right now EnrollmentWorkflow builds every ExtensionRequest with a literal 1 as the version: Configure and Enroll, both wrapped in EnrollmentInterruptedException.Run, and RenameDevice, which deliberately is not wrapped. UpdateControl also writes its ExtensionResponse with a literal 1. It checks both the char count and the UTF-8 byte count against a literal 32768. If someone raises the protocol version or the limit in one place, the others drift silently. ExtensionProtocol already exists and holds the shared Json options, so it is the natural home for Version and MaximumMessageBytes. I'd rather do that than add a local constant in each class.

Behaviour must not change. Version has to stay 1 and MaximumMessageBytes has to stay 32768. The comment "never grows past 32768 chars" then refers to the constant's value, which is fine as long as it matches. I should grep for other literal 1 versions or 32768 limits elsewhere, for example in the service-side reader. Tests should pin that serialized requests and responses still carry version 1, and that input of exactly the limit passes while one more byte is rejected.